The workspace save code in com.renvonix.engineering.client is full of casts that restate a type the value already has. Sessions are cast to IEngineeringSessionReplicated or IReplicatingSession before calling their own methods. Iterators are cast to Enumeration, InputIterator or Container. Version references are cast to RepositoryReference, and save data is cast to SaveWorkspaceData. The casts hide which interface actually supplies each call and add noise to an already long save path. The code should drop these casts where they add nothing, while every save, Save As and save-for-new-version behaves exactly as it does today.

The save class touches sessions, references and iterators through a thick layer of casts. The sub-session loops read a ForwardIterator and then cast it to java.util.Enumeration just to call nextElement. The tool-version loops cast the same iterator to InputIterator to call get. Each replicated operation (replaceVersion, updateConstituents, updateConstituentsMinorVersions, setWorkspaceProperties, setWorkspaceProperty) goes through an IEngineeringSessionReplicated cast on a value already typed as IEngineeringSession. getBusyBodyContext is reached through an IReplicatingSession cast. Item name, GUID, item reference and repository identifier are read after casting a RepositoryVersionReference up to RepositoryReference.

None of these casts narrows anything the code needs. The declared types already expose the members being called, so the casts are identity conversions or upcasts. The same holds for the User cast on getUser(), the IWorkspace cast on getEngineeringWorkspace(), the Container cast on allConstituents, the SaveWorkspaceData cast on getSaveData, and the (short) cast on shortValue(). The cost is readability. A reader sees a cast to IEngineeringSessionReplicated and reasonably wonders whether some sessions lack it, or whether a failed cast is an expected path. That doubt makes the save flow harder to reason about than it should be.

My plan is to delete the redundant casts and call the members directly on the declared type. I will not add helpers or rework the loops. Rewriting the iterator loops into some other form would widen the change and risk changing iteration order or termination. Keeping the loop shapes and only dropping the casts leaves control flow alone. Some casts stay because they are real downcasts from Object: the Pair casts on nextElement results, the IEngineeringSession cast on sub-session elements, and the RepositoryVersionReference casts on get() results. The ((InputIterator) x).advance() calls also keep their cast for now. I could remove them too, but I am limiting this pass to the calls I have checked.

The edge case I have to respect is that a cast is also a runtime check. If the static type were not already assignable to the cast target, removing the cast would either fail to compile or silently change behaviour. Each site therefore needs the compiler to accept the direct call. I will probably also confirm that IEngineeringSession does carry the replicated operations and getBusyBodyContext, rather than just assuming it. The isTemporaryReference check and the RepositoryVersionReference type test before it stay as they are, so the null and temporary-reference handling that sets saveForNewVersion is unaffected.

The same pattern appears in the neighbouring client classes: the export mediator, the annotation editing code and the autosave code. Cleaning them up together keeps the package consistent. There, too, only casts whose target the value already satisfies should go. Genuine downcasts such as the IDrawingWorkspace and IDesignWorkspace casts on getEngineeringWorkspace() must remain, because those calls depend on the narrower type.

Since behaviour must not change, tests should pin down the observable save results rather than the casts. A plain save and a Save As of a workspace with sub-sessions should produce the same items, names and comments. Save-for-new-version on a root with constituents should still replace versions and update minor-version properties on each session. A failed save should still restore the old workspace properties. The default save target read from the user profile should come back unchanged. A clean compile plus these flows should be enough to show the cleanup is neutral.